The script runtime treats signed integers as implicitly convertible to unsigned types. As a result, negative values pass through into unsigned slots and enum members, and overload resolution between signed and unsigned candidates is ambiguous. Conversions should follow C# rules here: signed values do not implicitly become unsigned, and when two overloads are otherwise tied, the signed one wins.

The numeric assignability check accepts any pair of codes between Char and Decimal whenever left is at least right. That lets Int32 flow into UInt32, UInt64 and similar targets. The constant fit check also narrows a negative Int32 down to SByte without looking at whether the target is unsigned, so a value like -1 appears to fit an unsigned enum. I'm excluding signed-to-unsigned in the assignability rule itself, not special-casing it at each call site. The fit check should reject negative values for unsigned targets. Overload betterness needs a tiebreak that prefers signed when neither type converts to the other.

All of this needs a shared signed/unsigned classification. OpHelper already has a private IsSigned. I'll make it internal and add a matching IsUnsigned over Byte, UInt16, UInt32 and UInt64, so the other helpers can use them. Char counts as neither. Enum member initialization should also reset _isInitializing in a finally block, so a failed range check does not leave the member stuck. Tests should cover a negative constant for an unsigned enum, a rejected int-to-uint assignment, and int being picked over uint in an overload call.